In the kitchen scene the host builds, each piece of minigame equipment (blender, mixer, pasta machine, processor, whisking bowl) sits on its own object, apart from the clickable button for that minigame. The equipment needs a minigame button of its own, so it gets a separate, unconfigured one, while the configured button is a plain environment button. Clicking the equipment therefore does not act as the minigame's button. The camera's rotation transition is also left without a curve. Each equipment object should be its minigame's configured button, and camera rotations should ease in and out.

Right now the scene setup makes one object per EnvironmentButtonID, named "Button" plus the ID's name. Each gets a BoxCollider and a plain EnvironmentButton filled with its ID and the camera spot it looks from. Later, the loop over Equipment always makes a new object named after the type's short name and adds the equipment component to it. It then fills every MonoBehaviour that the component's RequireComponent attributes pulled in. For ShowableEquipment that is probably a MinigameEnvironmentButton, which ends up unconfigured on a second object. The configured button elsewhere is the wrong type. Those two pieces never meet.

The fix I want is for the equipment and its button to share one GameObject. The button loop runs first, so it should create the object under the equipment's name and use the minigame button type. The equipment loop should then find that object under the kitchen instead of creating another. I'll keep a small table that pairs each equipment object name with its button name: Blender/Blender, Mixer/Mixing, PastaMachine/PastaMaking, Processor/Processing, WhiskingBowl/Whisking. The names don't follow one rule, so I can't derive them. For the button type I won't trust that table. I'll collect each MinigameID's EnvironmentButtonID and choose "MinigameEnvironmentButton" for any button in that set. A minigame button with no equipment entry still gets the right type under its old "Button" name. I'm assuming Contains works on these IDs, probably because the Values are shared instances. That needs a look.

I could instead build the equipment first and let RequireComponent create the button, then fill it. But then the button's ID and camera spot would have to be set in a second place, and the equipment loop only knows type names, not buttons. Reusing the object keeps all button setup in one loop.

Edge cases. Array.Find over a tuple array gives the default tuple when nothing matches, so equipment comes back null and the "Button" name is used. In the equipment loop, Transform.Find returns a real null when nothing is there, so the null-propagation and fallback work for equipment that has no button. The object's name is now the equipment name, so the camera spot lookup must still use "Camera" plus the button name, and it does. One thing to check: the equipment loop fills every script on the object at level 1, which now includes the button already filled at level 0. I need to confirm Fill doesn't overwrite environmentButtonID or cameraPosition. It also matters that RequireComponent doesn't add a second button when one is already there; Unity normally reuses an existing one.

Separately, the CameraController gets only initialCameraID, so rotationTimeTransition stays at its default. Rotations probably then snap or fail when the curve is evaluated. An AnimationCurve.EaseInOut from (0,0) to (1,1) gives a smooth normalized transition.

A test should check the following. Each of the five equipment objects carries exactly one MinigameEnvironmentButton, with the right ID and a camera position, and it sits on the same object as its equipment component. Non-minigame buttons remain plain EnvironmentButtons named "Button" plus the ID. No stray "Button" objects exist for equipment buttons. The camera controller's curve is set and runs from 0 to 1.